At an equal (unmarked) intersection, an AI car that is standing or creeping at the stop line works out its time to cross by dividing distances by its current speed. At zero speed that time is infinite, or undefined when the distance is also zero, so every comparison with other cars tells it to wait. It then never crosses, even when the only other car is far away. A stopped car should judge the gap by the speed it would actually cross at, and go when there is enough time. The biased-intersection plan has the same problem.

In HandleEqualIntersection, timeToStopLine is distanceToStopLine divided by belief.Vehicle.Speed. The same speed is used to add the lane-to-center and full-lane times, unless a nonzero speedOnIntersection is lower. When the car stands still, speedOnIntersection can never be below zero, so the else branch divides by zero as well. timeToEndIntersection and timeToEndIntersectionMain then become infinite or NaN. The clamp that follows only catches values at or below zero, and comparisons against other cars' times then keep the car waiting indefinitely.

My fix is to compute a single speed: the larger of the current speed and the cornering speed, speedInCorners converted from km/h to m/s and scaled by (1 + belief.Driver.Haste). This is the same scaling the existing comment describes for the intersection speed. That speed replaces belief.Vehicle.Speed in the stop-line time, in the speedOnIntersection comparison, and in the else-branch divisions. I prefer this to a small epsilon floor, which would still give huge, unrealistic times. It is also better than special-casing speed zero, because a car crawling at a low speed has the same problem. A car faster than that keeps using its real speed, so nothing changes once it moves faster than the cornering speed. If speedInCorners were zero the division could still fail, and that probably needs a look where it is set. HandleBiasedIntersection gets the identical change.

The test places one car at the south arm's stop line heading straight north, and another coming from the east at 10 m/s, 70 m before its own line. It steps the simulation until the standing car has gone past z = 20, or until 20 s have passed. It then asserts that the oncoming car is still east of x = 210.